Skills now come in levels, and the config holds one row per level, keyed like "<skill>_1", "<skill>_2". The building window's skill bar still makes one button for every unlocked row, so a levelled skill could show up more than once. On top of that, the bar is emptied when it refreshes, for example after a skill unlock, and never filled again. Each unlocked skill should have exactly one button, and the bar should stay filled after every refresh.

Right now UpdateSkill calls ClearAllSkillItems and then UpdateSkillBtns, but nothing rebuilds the list in between. Any refresh, such as the one OnSkillUnlock probably triggers, leaves m_AllSkillItems empty. I'll have UpdateSkill call CreatAllSkillItems again after clearing, so a refresh rebuilds the bar. CreatAllSkillItems loops over every SkillDataGenerate row and creates an item for each one that SkillInfoIsUnlock reports as unlocked. Once levels exist, that creates one button per level row. I'll also require the key to end in "_1", because the level-1 row names the skill. The new building-window skill panel uses the same rule.

One open point is whether SkillInfoIsUnlock still answers for the "_1" key once a skill is above level 1. That depends on how SkillManager stores unlocks and still needs a look. SkillItem now identifies its skill through skillInfo.key, like its ad-cooldown code, so the lookup in BuildingWindow compares against m_AllSkillItems[i].skillInfo.key. Callers must pass the key in the same form skillInfo holds, main key or level key. ShowSkillInfo gets defaults (show = true, isAnim = false) so new callers can just pass a key. The DragonLi.Core using is no longer needed. A test should check that a skill with several level rows yields one button, and that an unlock event leaves the bar filled.